The newsletter building is tested only as far as its list of message templates. Everything after that has no coverage: choosing a template, picking one of the shop's collections, selecting products, choosing recipients from the imported address books, and sending. One real fault is hiding in there. When a campaign's products are sent to the server they probably arrive empty, so a sent campaign has no products. I want the whole campaign flow checked end to end against the server's stored state, including the cooldown on a second send.

The test class has one helper today, `PlayerWithNewsletter`. It gives the player a level-1 building at cell "point_1" and loads the map data. Its one test opens the building and checks that the template titles "1. New collection" and "2. Weekly picks" appear. Nothing goes further. No test clicks a template, a collection, a product, a recipient or the send button, so the requests the client sends while building a campaign are never checked.

The likely fault is in `RestController.UpdateCampaignEmailAddProducts`. It turns `request.products` into text with `JsonUtility.ToJson`. Unity's serializer does not handle a bare collection at the top level, so the products body is probably an empty object and the server stores a campaign without products. Nothing on screen shows this. The selection counter still reads correctly on the client. I will switch that call to `JsonConvert.SerializeObject`, which writes the collection as a proper array.

To catch this class of bug I want the tests to drive the real UI through the game's commands and then assert on the in-process server's state. Calling the REST methods directly would skip the wiring between the popups and the requests. Checking only the screen would miss the empty products entirely. I will build the setup in layers so each test starts where it needs to:
- `InTheNewsletterBuilding` confirms the email and gives the player's shop an Electronics category holding Phones ("11") and Audio ("12"), then opens the building.
- `WithAnAudioCampaign` picks the first template and the Audio collection.
- `WithContacts` puts four contacts straight into server state across three address books (networks 100, 2 and 12). The import flow is a separate feature and shouldn't be exercised here.

The first test covers the template and collection step. The collection list shows "Audio" with its item count, the info view lists "Phone case", and picking Audio creates exactly one campaign with category "12", name "Audio campaign" and template 1. It also checks the product limit. After three clicks on products 0, 2 and 1, the counter reads "2 / 2" and the popup holds only 1201 and 1203, so the third pick is refused rather than pushing out an earlier one.

The second test checks recipients. Contacts from every network must be listed, including Bob, who has no phone. Choosing three must show "3 / 5" both in the selection panel and on the campaign panel once the recipients popup closes. That proves the count is carried back.

The third test sends the campaign and checks the result:
- The messages-sent popup stacks over the SMS popup and reports 3.
- The server campaign has status 3, two products and exactly the three chosen emails.

This is the assertion that would fail under the old serialization. The test then waits two seconds, builds a second campaign from the other template and tries to send it. A cooldown warning toast with a value in the 3500s must appear, no sent popup must open, and the second campaign must stay at status 1.

Running several full games in one test run needs cleaner teardown. The harness currently only stops the server, so I will also dispose it there. That probably keeps the sockets and hosts from earlier tests from piling up. The fake server's campaign, products, recipients and send endpoints, and the cooldown it enforces, still need a look to be sure they record what these assertions read. That includes storing recipients as maps with an "email" key.